Fatal Serilog events reach the till log as plain warnings, and their exception is lost. Warnings that carry an exception also lose it. Fatal should be logged as an error with its exception, and warnings should keep theirs, so crashes stay visible and diagnosable.

The sink's Emit checks for exactly LogEventLevel.Error. Fatal fails that check, so it drops into the fallback branch. There it is written through PluginContext.Log.Warn(message), and the exception is discarded. The same thing happens to a Warning that carries an exception, because ILog has no Warn overload that takes one. I plan to widen the error branch to Level >= Error, which catches Fatal and reuses the existing Error(message, exception) path. I am not adding a separate Fatal case, because ILog has no fatal level to write to. I also need ILog.Warn(string, Exception), and in the fallback I will call it whenever logEvent.Exception is set.

Adding that member to ILog means every implementer has to change. That includes the example console logger and the test's recording log, and probably others that still need a look. Debug and Verbose stay warnings, and Information stays Info. The test should pin down two outputs: Fatal with a TimeoutException becomes "ERROR Crashed TimeoutException", and Warning with an exception becomes "WARN Slow TimeoutException". The existing Debug-as-WARN expectation should stay as it is.